Several public names in StaticData are misspelled: IsQuestFinnish, IsBigQuestFinnish, BeginingIntroEnabled and SocialInitialzied. Callers across quest and reward code have to repeat the typos. Rename them to correct spellings so the code reads clearly and stays searchable, with no change in behaviour.

QuestManager reads and writes the quest-completion state through StaticData.IsQuestFinnish(i + 1) and the IsBigQuestFinnish property. Both are thin wrappers over PlayerPrefs keys ("ActiveQuest" + i + "Completed" and "BigQuestFinished"). The misspelling is only in the C# identifiers, so I can rename the members to IsQuestFinished and IsBigQuestFinished without migrating any saved data. I'll keep the PlayerPrefs key strings exactly as they are, because changing them would reset existing players' progress. This is a plain rename. I won't add an obsolete alias, since every caller is in this project and can simply be updated.

The same symbols are used in RewardAsserter, QuestScreenController and the Runner's debug output. All of them need updating in the same pass, or the build breaks. While I'm editing StaticData I'll also fix the other typos (BeginingIntroEnabled, SocialInitialzied, "Utilites") and tidy a couple of local names. Any other references should be found by a project-wide search. A test should confirm that quest renewal still stops while a complete but unclaimed quest exists, and that the big reward can still be collected only once.